In the VIC profile view, whenever the adaptor list is rebuilt, the selection jumps back to the first adaptor. The same happens to the vNIC list, which always goes back to the first vNIC (eth0). A user who is editing a second adaptor or a later vNIC loses their place after any refresh. The selection should stay on the same adaptor and vNIC as long as they still exist, and fall back to the first entry only when they do not.

Today the getter that rebuilds `_lstvicadaptors` from `ProfileXml` always sets `selectedVicAdaptor = _lstvicadaptors[0]` and `selectedVicAdaptorIdx = 0`. The vNIC getter likewise sets `SelectedvNIC = _vnics[0]`. Because these getters run again whenever the list is refreshed, the user's choice is thrown away each time. My plan for adaptors is to match the previous `_selectedvic` by `UniqueID` against the rebuilt list, since the objects themselves are new. If there is a match and `SelectedVicAdaptorNode` already points at the `adaptorUnit` node with that `uniqueIndex`, I only swap the backing field to the new instance and raise `OnPropertyChanged("selectedVicAdaptor")`. Going through the setter would probably re-resolve the node and cascade dependent reloads, and that could bring back the very reset I am trying to avoid, though I should confirm what the setter does. Otherwise I assign through the setter using the match, or the first adaptor if there is none. The index then becomes `IndexOf(_selectedvic)` instead of a hard-coded 0.

For vNICs I keep `SelectedvNIC` unless it is null or no longer in `_vnics`. That check uses `Contains`, so it depends on the vNIC objects being reused or having equality defined. That still needs a look. An empty adaptor list would still fail on `[0]`, as it did before. Tests should cover: the second adaptor staying selected after a refresh, a removed adaptor falling back to the first, and a vNIC selection surviving a reload.